When the menu track list of the music player is empty, menu music does not behave sensibly: it should still get going and then settle, rather than erroring or restarting over and over. A configuration with no menu tracks should not spam playback or break the game.

The music player picks menu music from its private `menu_List`. I suspect the current selection logic assumes the list has entries. With zero tracks it probably either throws on the index or gets a null clip. It may then treat the "track" as finished at once and try again on the next frame, so "MusicPlayer plays" fires every frame or never fires at all. The fix is to guard the empty case in the selection code, probably by falling back to another track source or skipping cleanly. Whatever track is chosen must still advance normally, so the player does not retrigger every frame.

For the test I don't want to widen the field's visibility just to empty it. So after a fresh `GameRun().Start()` I clear `menu_List` on `MusicPlayer.Instance` by reflection, using the non-public instance binding flags. Then I run 300 frames and count "MusicPlayer plays" messages. The count must be at least 1, so music still plays, and at most 10, so it is not restarting constantly. A range is better than an exact count, because exact track timing is not what I want to pin down.